The "Sleep in your den" mission has a target count of zero. Every other mission has a count of at least one, so this one probably completes straight away or never reports real progress. Sleeping once in the den should be what finishes it.

The mission list builds each entry through `Mission(...)`, passing a title, a `TaskAction`, a target name, a count, and sometimes a location and another number. Every entry has a count of one or more, except the sleep mission, which passes an empty target and 0. The count is probably the number of times the action must happen. A required count of zero likely means the mission is done at the start, or any progress display divides by zero or reads as 0/0.

The least risky fix is to give the sleep mission a count of 1, like the other single-action missions. I'd rather not special-case `TaskAction.Sleep` in the progress logic. The empty target string stays, since sleeping has no object. I still need to check how the tracker treats an empty target for Sleep. A test should show the sleep mission starts incomplete and completes after one sleep event.